A new player's first visit to a slot machine runs a scripted tutorial spin, and that canned result does not end like an ordinary winning spin. It should finish cleanly with its 999 win and nothing extra, so the tutorial and anything checking it behave predictably.

When V_NoviceTips is 0, SlotsMachineDB skips the server and feeds RandResult_CallBack a hard-coded result XML: fixed icons, win 999, two lines, an empty special, exp and cutexp of 0, and plg="0". Special is left empty, but plg carries the literal "0", as exp and cutexp do. RandResult_CallBack probably treats any non-empty plg as a value to act on, not as "nothing here". If so, the tutorial spin follows a different path than a real result carrying no plg data, and that path may never settle the spin.

The narrowest fix is to make the canned result look like what a normal result has when plg has no content. That means setting plg to "", the same as special. I would not change how RandResult_CallBack reads plg, because real server results go through that code too. A test should open the game as a new player and check that the tutorial spin settles. The spin button should return to "spin", and no alert should be left open.